The JSON-backed model wrappers decide Equals with a case-insensitive comparison of JSON text, but GetHashCode hashes that text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these models.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract hash-based collections depend on. The existing comments even describe the mismatch. I could make the hash ignore case to match Equals. But JSON keys and string values are case-sensitive, so text differing in case is not the same data. Switching Equals to StringComparison.Ordinal is the better fix, and the hash then stays as it is.

The same pattern sits in many model classes, so each one gets the same comparison change. The comments that describe case-insensitive equality or the hash mismatch need trimming. Where a remaining comment still claims casing does not count as a difference, it needs a check. Some things stay as they are: null input still returns false, a null jsonString still throws in GetHashCode, and whitespace or member-order differences still make objects unequal. A test should check that JSON differing only in case is now unequal, and that equal instances give equal hash codes.